When a content window is added to the shell for a task that has an icon, the hosting form ought to show that task's small icon. Today that icon is not checked anywhere, so regressions in the form's icon go unnoticed. The test should cover this.

The current test adds a plain ProbeWindow through shell.View.AddContentWindow with a ShellTask whose image index is -1. It pumps until a second tab exists and then asserts on the selected tab's text. The icon path is never exercised, so nothing checks that the form hosting the window gets an icon from the task. I want the test to register a real icon through shell.ImageManager.AddIconToImageList, using SystemIcons.Information.Handle. The index it returns goes into the ShellTask.

The form is reached as plain.Panel.Parent. Its Icon should be the very object that IIconStore.IconGetSmallIcon returns for that index. Assert.Same pins reference identity, and I choose it over comparing sizes or handles because it shows the view uses the image manager's cached small icon and does not build a copy. That identity is probably the production behaviour, and I still need to confirm it. The -1 tasks elsewhere stay as they are, so the no-icon case keeps its coverage.